The form that lists XML files in a grid and marks each one as signed or unsigned leaks memory and GDI handles. Every refresh creates fresh icon bitmaps for each row, so large folders or repeated refreshes eventually slow down or crash the app. Separately, clicking a year node in the tree sometimes produces a wrong folder path in the location box when the year text also appears elsewhere in the base path. Both problems should be fixed.

In the loop that fills the grid, each row calls VerificaElementoAssinatura and then builds a new Bitmap from Resources.sim16 or Resources.nao16 for the image cell. Nothing disposes those bitmaps, and the designer-generated Resources accessors probably return a new object on each access too, so every row costs at least one undisposed GDI bitmap. The two icons never change, so I'll load each one once into a static readonly field and assign that same instance to every cell. The grid only draws the image, so sharing the instance should be fine. I must make sure nothing later disposes or modifies a cell's image, because that would break every row that uses it. That still needs a look.

In the tree node handler, txtLocal.Text is built with pathXMLS.Replace(ano, ""), which strips every occurrence of the year string, including ones in parent folder names. I want to cut pathXMLS at the last occurrence of ano, found with an ordinal LastIndexOf, and then append e.Node.FullPath. If ano does not occur in pathXMLS, LastIndexOf returns -1 and Substring throws. I should check whether pathXMLS always ends with the year folder. A test should cover a base path whose parent folder repeats the year text.